The race control window gets stuck in a few failure cases. When the live feed drops, the "FLUX DIRECTION DE COURSE INDISPONIBLE" message can fail to appear. Restarting the stream can leave the old connection running next to the new one. For radio clips, an empty clip gives no feedback at all. A timed-out or cancelled clip leaves the interface looking as if it were still playing, or resets a newer request. Feed failures and radio failures should each be shown to the user, and restarts should replace the old stream cleanly.

In StartStreamingAsync the feed reader and RefreshSessionAsync are awaited together with Task.WhenAll. The refresh task probably loops until its token is cancelled. If so, a feed RpcException is not seen until that loop ends, and the loop only ends on cancellation. The unavailable message then never appears. I'll start the refresh as a fire-and-forget task on the same token and await only ReadFeedAsync. In the plain RpcException branch I'll cancel _streamCts so the background refresh stops along with the feed. I'll also cancel any existing _streamCts before making a new one, so a restart doesn't leave a second stream and refresh loop running. The standings, pit stop and track map windows use the same pattern, so they get the same treatment.

For the radio clip, an empty AudioData currently returns quietly, and the user is left waiting. I'll throw an InvalidDataException there so it goes through the general catch like any other failed clip. The Cancelled/DeadlineExceeded branch currently calls StopRadioPlayback(updateInterface: false) every time. That has two problems. A stale request can tear down playback that a newer request owns. And for the current request, the interface is never reset. So I'll return early when request no longer matches _radioRequest, and otherwise call StopRadioPlayback with the interface update.

Tests should cover these cases. A feed RpcException should show the unavailable text even while refresh is still running. A second StartStreamingAsync should cancel the first token. An empty clip should reach the error path. A deadline on a superseded radio request should leave the newer playback alone.